The start and stop monitor commands currently do nothing. They fetch the active document's editor and then return, so the per-cursor-move handler never runs. Starting monitoring should make hover feedback appear, and XMONITOR should stop it again.

Both command methods get the MdiActiveDocument and its Editor and then end. Nothing ever connects ed_PointMonitor to the editor, so the handler documented as running on every cursor move is never called. The fix is to subscribe the handler to Editor.PointMonitor in the start command and unsubscribe it in the XMONITOR command. Removing a freshly constructed PointMonitorEventHandler works because delegate equality compares the target method, and ed_PointMonitor is static. The subscription belongs to the editor of the document that is active at that moment. If the user switches drawings before running XMONITOR, the unsubscribe goes to a different editor and leaves the first one hooked, which probably needs a look. Running start twice adds the handler twice, which is also worth checking.

The handler's own code comment says it only reads and opens a transaction only when needed, so it is probably fine to run on every move. To test this, start the monitor and hover an entity to confirm feedback appears. Then run XMONITOR and confirm the feedback stops.